When a zombie spider is saved while climbing a wall and the game is loaded again, it does not carry on with the climb properly. The climbing flag comes back, but the spider seems to lose which way it was going, so it stays stuck on the wall. When its path is later blocked, or night comes, it does not resume hunting the player. A loaded spider should keep climbing in the same direction it was moving when saved. We also want a test that covers the save and reload round trip for a climbing spider.

In the spider NPC, SetData(bool pClimbing) only sets the climbing field when data is loaded. The live climb also relies on a vertical direction, which StartClimb(float pVerticalSpeed) sets up, and that direction is not saved. So a spider loaded mid-climb is flagged as climbing, but the climb state that StartClimb would set is missing. That is probably why it cannot finish the climb or go back to following the player.

The velocity is already saved, and its component along transform.up tells me which way the spider was moving. I don't want to add a new field to the save format. Instead, when pClimbing is true, I'll call StartClimb with -1 if Vector3.Dot(velocity, transform.up) is below zero and 1 otherwise. A spider that was holding still reads as zero and gets 1, so it carries on upward. That fits a spider stopped on the side of a pillar under a player. It does assume the velocity is restored before SetData runs, and I still need to confirm that order in the load path.

For the test, I need a climbing spider that the engine saves naturally. The existing test AZombieBelowCannotHitThePlayerOnAPillar builds a bedrock pillar inline: two blocks, the player on top, and the zombie one cell ahead. I'll turn that into a helper, BelowThePlayerOnAPillar(type, height, ahead). It clears height + 3 cells, fills the lowest height cells with bedrock, lifts the player by height, spawns the NPC ahead cells forward and makes it look at him. The zombie test becomes a call with height 2 and ahead 1, and its assertions stay as they are.

The new test, ASpiderSavedWhileClimbingGoesOnWithItsClimbWhenLoaded, uses a pillar 3 blocks high and puts a ZombieSpider 2 cells ahead. It plays until the spider is more than 2 units above its starting height and its movingState is Standing, which means it is holding onto the pillar. Then it goes back to the main menu through ButtonPause and ButtonMainMenu and loads "Web". I turn debug.noGenerateEnemies off only around the Load call, so the saved spider is allowed back in but nothing new spawns afterward. Then I get the single ZombieSpider.

After loading, the test places a bedrock block two cells above the spider, which should end the climb. It also pushes the day controller to 23/24 of totalSeconds so it is night and the spider turns hostile. The pass condition is that the spider reaches Following or Attacking within 10 seconds. A spider without its restored climb direction would stay stuck and fail that check, so the test checks that the climb state comes back, not just the flag.